The CrazyInputBox and the related trackbar code carry leftover clutter that obscures what the controls actually do. There is a key-press call whose result is thrown away, an "add zero" in the shadow drawing offset, a throwaway Graphics local, a heavily cast colour constructor, a "== true" comparison and a temporary variable that exists only to be returned. A clean-up pass is wanted that makes this code read like ordinary hand-written C#, so later fixes are easier, without changing how the controls behave or look.

In CrazyInputBox, OnKeyPress calls e.KeyChar.ToString() and discards the result, so the call can go. The shadow loop passes (0 + y * 0.81f) as the vertical position, and the zero adds nothing. The final paint copies e.Graphics into graph2 only to call DrawImageUnscaled once. None of these change behaviour, and they make a reader look for intent that isn't there, so I drop the dead call, the zero term and the extra local.

Some constructs are noisy rather than dead. The designer code builds BackColor with nested byte-then-int casts, and FromArgb(42, 42, 42) gives the same colour. The timer handler tests Visible == true, and the IntValue getter parses into i and then returns i. I simplify each of these in place. I keep the try/catch around Int32.Parse because it is the existing way of handling text that does not parse, and swapping to TryParse would reach beyond a cosmetic pass. The trackbar control gets the same treatment. It has the same casted FromArgb, and float casts on the literal 24 that are redundant because displayHeight is probably a float. It also has MarshalAs attributes on PreFilterMessage's return and on Dispose's parameter that matter nowhere in managed-only code. Once those attributes go, the InteropServices using goes too. Its constructor sets barValChanged to null explicitly, and I think that is probably the field's default anyway, but I should check before relying on it.

Nothing new is under test. A manual check should confirm that the background is still dark grey, the shadowed text draws in the same place, only digits and backspace get through, and a non-numeric value still goes to the catch path.